The probability editor's embedded web view sometimes fails when it opens. The page has not finished loading when the editor tries to use it, so loading the model can throw or silently do nothing. The editor should load reliably every time, and it should not crash when the page is unavailable.

In InitializeWebBrowser, webBrowser.Navigate returns before the page has loaded. The code then checks webBrowser.Document for null right away, which is often still null at that point, so the setup inside that block probably gets skipped. A comment there already calls this a hack for waiting until the page loads, but nothing waits before the null check. Separately, the method that serializes the model and template texts calls webBrowser.Document.InvokeScript("loadEditor", ...) with no null check, so it can throw a NullReferenceException if the document is missing.

I'll pump messages with Application.DoEvents while Document is null and ReadyState is not Uninitialized. That makes the existing null check meaningful. Checking ReadyState keeps the loop from spinning forever if navigation never starts. I'll also put a null guard on the InvokeScript call. A DocumentCompleted handler would be cleaner, but it means restructuring the flow, and the existing comment already expects a synchronous wait. A test should confirm that loadEditor runs after initialization and that there's no exception when Document stays null.